Every call into EventMgr for adding listeners, removing listeners or dispatching CoreEvent needs an explicit (int) cast on the event enum, whether it is EGameEvent, GameEventType or EventType. The casts add noise to the email, chat and main menu UI code. The event enum values should be passed as they are, so event wiring reads cleanly and stays consistent across the UI classes.

Right now UIEmail_System registers and unregisters Get_Reward_Success on EGameEvent.EGET_MAIL_GET_REWARD_SUCCESS. It also dispatches a CoreEvent<List<string>> for EGET_MAIL_UPDATE_GET_REWARD_STATE. Each of these casts the enum to int first, because EventMgr and CoreEvent probably take an int id. The other UI classes follow the same pattern, so the cast is everywhere. I am dropping the casts and passing the enum value directly. This relies on EventMgr.AddEventListener, RemoveEventListener and the CoreEvent constructor accepting the enum types. I still need to check that those signatures exist, or that overloads taking an enum are in place, before this compiles. Some call sites, such as EventConstant ids, already pass no cast, and they have to keep resolving to the same int overload.

The main risk is a mismatch between registration and dispatch. An event id has to map to the same underlying integer whether it arrives through the enum path or the int path. Otherwise a listener silently stops firing. Add and remove also have to resolve identically, or listeners leak. A test should dispatch EGET_MAIL_UPDATE_GET_REWARD_STATE and confirm a listener receives e.Data. It should also confirm that removing Get_Reward_Success leaves no callback behind.